The app's source files carry many leftover using directives for namespaces that are no longer referenced, mostly DevExpress, plus a few others such as TelvesConsolidation, TelvesDc.Version and AHoHASP.Common. The clutter hides real dependencies and keeps the project tied to those assemblies. Unused imports should go without any change in behaviour.

This file imports AHoHASP.Common, DevExpress.Xpf.Core, TelvesConsolidation.Common, TelvesConsolidation.Common.Extensions and TelvesDc.Version, and I believe nothing in it resolves against them any more. The remaining imports, AHoHASP, the static HASP import, CommonCore, KeyManager and the Telves.Comms namespaces, still look needed, so I keep them. The same leftovers, above all DevExpress.Xpf.Core and its Charts, Printing and XtraReports siblings, also appear across many other files in the App and App.ParamEditor namespaces. I clean those in the same pass so the project can later drop those references completely.

I am removing directives only and touching no code. The compiler is the real check: if any type or extension method still came from a removed namespace, the build would fail. Extension methods are the subtle case with TelvesConsolidation.Common.Extensions, because deleting that import could break a call that looks like an instance method. A clean build is the main test. Running the existing tests afterward would show that behaviour has not changed.